The listView1 selection handler, which copies the selected row into the edit fields (TB_NAME through TB_HH) and picks the matching COM port, calls .ToString() on values that are already strings. This adds noise and makes the handler harder to read. The same kind of redundant code appears elsewhere in the project: casts that do nothing, throwaway array allocations, and duplicate initialisations. The goal is a cleanup that leaves behaviour unchanged, so that the code reads more plainly and is easier to maintain.

When an item is selected, the handler fills nine text boxes from SubItems[0] through SubItems[8] of the first selected row. It then walks _ldot and compares each s16Addr.ToString() with the address sub-item to find the right CB_PORT index. ListViewSubItem.Text is already a string, so every trailing .ToString() on it returns the same reference and does nothing. I'll remove those calls in the assignments and in the comparison. The call on s16Addr stays, because that is a numeric field and it still has to be turned into text for the string equality check.

I'm not adding a local for listView1.SelectedItems[0] or restructuring the handler. Keeping the edit to dropping the no-op calls makes it easy to confirm the behaviour is identical. The companion files get the same kind of cleanup. There, byte arrays are allocated only to be replaced at once by BitConverter.GetBytes, widening casts in the CRC routine add nothing, ucLRC is assigned 0 twice, and a loop counter is declared outside its loop. Folding the CRC result into a single return expression keeps the same arithmetic, since the byte operands are promoted to int either way.

On edge cases: an empty sub-item's Text is an empty string, not null, so removing .ToString() does not change how nulls are handled. A test should select a populated row and check that all nine text boxes and the CB_PORT selection match what they showed before. The helpers should be checked against known CRC and LRC values and the expected byte order.